The equipment-part count (5) and the one-time-item count (4) are written as bare literals throughout the save data class and the character UI, achievement and character code. Every array size and loop bound repeats them independently. If either count ever changes, or one literal is mistyped, arrays and loops drift out of step. That leads to out-of-range errors or items that are silently skipped when saving, comparing or copying. Each count should be defined once and used everywhere, so the save data and its consumers always agree on slot counts.

Right now CGNSaveData sizes m_aPartItemIndices and m_aPartItemVariations with new int[5] and m_aOneTimeItems with a four-element array. Then, separately, it loops with "i < 5" or "i < 4" in the reset code, in IsSame, in the full copy, in CopyPartsDataFrom, in the gold/EXP copy path and in CopyOneTimeItemsFrom. The same literals are repeated in CGNCharUI (item list arrays, shop item filtering, potion UIs, set price summing, reward UI setup), in CGNCharacter's per-part loops, and in CGNAchievementBase's m_aRewardOneItems. Nothing ties these numbers together except habit.

The underlying need is a single source of truth. These counts belong to the shop item domain: parts are indexed from CGNShopItem.m_Part, and one-time items are addressed as c_OneTimeItemBase + b. So I'll put two constants on CGNShopItem, c_NumParts and c_NumOneTimeItems, next to c_OneTimeItemBase. I could use the arrays' .Length in the loops, but that only fixes the loops within one class. Cross-class sizes like m_aaMyItems, m_aPotionOneUIs and m_aRewardOneItems would still need a shared named value, and IsSame reads other.m_aPartItemIndices, so the bound must be valid for both instances. A compile-time constant covers both cases and can be used in field initializers.

I have to be careful not to replace literals that only look the same. In CGNCharUI, m_aServiceOneUIs is also sized 4, but it counts services, not one-time items, so it stays. The three-element discount arrays and the eight reversing-friend UIs are unrelated and also stay. The 39 in the shop filter is the level cap, not a slot count. That one should refer to the level cap constant on CGNSaveData, c_MaxLevel, which I still need to confirm is 39 so filtering doesn't change. In the reward UI the "allsame" loop starts at 1 and compares against index 0. Only its upper bound changes, and the start index stays 1. Index-specific logic such as "(i == 1) ? 1 : 0" for the default variation and "part == 0" in CGNCharacter stays as it is.

Serialization needs a look. If CGNSaveData writes and reads these arrays element by element with hardcoded counts somewhere else in the file, those spots also need the constants. If it writes length-prefixed arrays, an old save with fewer entries would load into a shorter array, and the fixed loops here would index past its end. The values stay 5 and 4 for now, so current saves load the same, but I should check the read path before anyone changes a count. m_aPartTemplateNames on CGNShopItem is commented as needing at least five entries. Its sizing should probably use c_NumParts too, and I'll check where it is allocated.

Other places that likely share these counts still need a sweep through the rest of the project, such as reward functions that fill m_aRewardOneItems, EOneTime enum usage, and any server payload building. Comments that say "four slots" or "five entries" can stay accurate for now, but they should mention the constants so they don't go stale.

For tests, I want to pin down that a freshly reset CGNSaveData has arrays of length c_NumParts and c_NumOneTimeItems, with the same default values as before: indices 0, variation 1 only at index 1, and one-time items set to 2. IsSame should return true for a copy made with CopyFrom and false when only the last part or the last one-time slot differs, which shows the bounds reach the final element. CopyPartsDataFrom and CopyOneTimeItemsFrom should copy every slot. A round trip through serialization should keep all slots.